Deleting a doctor clears the doctor link on the current patient even when that patient belongs to a different doctor, so the patient silently loses its attachment. Separately, an unparsable zip code leaves the previous value in place instead of marking it invalid. Both should behave correctly.

Right now RemoveCurrent checks only that GPManager.CurrentPatient is non-null before setting its DoctorIDAttached to null. So removing any doctor detaches the current patient from whatever doctor it had, even an unrelated one. The fix is to also require that CurrentPatient.DoctorIDAttached equals _doctor.Id. The removal from DoctorManager.Doctors and the file delete stay as they are. I am not looping over every patient here, because this method only touches the current patient. Whether other patients that point at the deleted doctor need cleanup still needs a look elsewhere.

In the save path, Int32.Parse on inputField_cp.text is wrapped in a try/catch with an empty catch. A bad or empty zip entry therefore keeps the old ZipCode, and the stored value no longer matches what the user typed. I will set ZipCode to -1 in the catch so an invalid entry shows up clearly. Tests should check that removing doctor A leaves a current patient attached to doctor B unchanged. They should also check that removing A clears a patient attached to A, and that entering a non-numeric zip code stores -1.